The world-to-screen projection code carries explicit float casts on the viewport width and height that add noise without, as far as I can tell, changing the result. Related code elsewhere has similar redundant casts on constants. I want these tidied so the pixel mapping reads clearly, while projected screen coordinates stay exactly the same.

The method turns a view-space direction into NDC using the projection matrix's terms, then maps NDC to pixels. Each axis is 0.5f (-0.5f for Y) times the viewport size times the shifted NDC value, plus 0.5 before truncation. Y is flipped. The size components are cast with (float) first. If viewportSize holds integers, as it probably does, C# already promotes int to float when multiplying by 0.5f, so the cast is implied. Dropping it keeps the float arithmetic identical. Before I remove it, I need to check the declared component type. If it turned out to be double, removing the cast would move the math to double and could change rounding at pixel boundaries.

The byte constants in the 2D text code are the same kind of cleanup: literal values in range need no cast. A test should pin down the documented mapping. For an 800-pixel width, NDC X of 0.5 should land on pixel 600, and NDC Y of +1 should map to the top row, 0.